The Excel export tests get stuck under Mono. Each test saves into its own temporary folder and deletes that folder at the end. Mono's save dialog reopens in the last folder it used. When the next dialog opens, that folder is gone, so Mono shows a message box and the run stalls. The export tests should run one after another without hanging, and they should still check that the workbook is written.

Today ExportsThePlanToExcel creates a folder named "inplan" plus a GUID under the temp path and switches Environment.CurrentDirectory into it. When the DialogForm appears, it prefixes the file name in the name combo box with that folder and clicks accept. At the end it asserts the dated "药品采购计划yyMMdd.xls" file exists, restores the current directory and deletes the whole folder. The ToExcel grid test follows the same pattern with a "ctrl" folder. The trouble is that deleting the folder is what leaves Mono's next file dialog pointing at a missing location, and that dialog then stops on a message. Using a fresh folder and removing it afterwards, which looks like the clean approach, is exactly what causes the hang.

I'll save directly into Path.GetTempPath(), which always exists, and clean up only the file. I won't need to change the current directory any more. The plan form picks the dated file name itself, so I can compute that path up front. I delete it before the run so the existence check can't pass on a leftover file, and delete it again in finally. One edge case is a run that crosses midnight, where the date in the name could differ; that is unlikely and acceptable. The grid test can keep a unique GUID-based base name and delete the resulting ".xls" file. The tests should still pin down that progress ends at 100 and that the file exists.